In the GSM ASUNO window, reading a blank device that allows one switch a day, then filling the lighting table with «Заполнение» (rise/set/twilight) and writing it, gives a device whose table reads back differently. The table holds more points per day than the switch count that was read. The device should store and return exactly what was written, and so should a saved parameter image.

The write path currently copies `_device.LightingControl.MaxSwitch` into `BaseParams.MaxSwitchInDay` before `WriteParams`, and the save-to-file path does the same. That count comes from the device, or from the view's own setting. Filling the table with rise/set/twilight can put more items in a day than that count. The base block then probably tells the device, and the later read, to expect fewer points per day than the table holds, so the days come back cut short. I will not cap the table at the old count, because that would silently drop points the user filled in. Instead, before both the write and the save, I raise `MaxSwitch` to the larger of itself and the largest `Items.Count` over all days. It never shrinks.

The test I plan pins down the whole path. It opens the window and reads a blank device with one switch a day, calls `FillRiseSetTwilight(1)`, writes, and takes the `Lighting` bytes. A fresh window then reads the device back and must produce identical bytes.